After switching a position's design code (for example from EC2D to ETA), validation can read the perimeter from the previous code's kernel and report a wrong result. Listeners should learn of the design code first and of the new calculation options after it, so that validation matches the new code.

Today PositionOptions raises "Current" as soon as it swaps in the option class for a new code. The position then forwards this as "Options.Current". This happens ahead of "Common.DesignCode", as the expected event order in the project test shows. A listener that reacts to the new options therefore runs before the calculation has taken up the new code. Validation then reads a kernel that still belongs to the old code, such as EC2D's blade-column limits after a change to ETA. The fix is to stop PositionOptions from announcing its own change. Instead, HDBPosition.OnPartChanged remembers Options.Current on entry. It then raises the part's property, which probably lets the options and the calculation follow the new code. Only after that does it raise "Options.Current", and only if the instance actually differs.

The IsNot comparison covers codes that have no option class, where Current is Nothing. A change from one such code to another raises nothing extra. The PositionOptions summary must describe the new order, and the project test's expected sequence now puts "Common.DesignCode" before "Options.Current". A perimeter test should open an ETAD position, then switch a new position from EC2D to ETA. It should assert that the strategy is ETACalculation, that bIsBladeColumn is false, and that validation succeeds.